The purchase invoice form has three problems. Barcode label templates come out wrong whenever they use the #P10–#P19 placeholders (and likely #P20–#P26 and #P2722), because the shorter #P1/#P2 substitution eats their prefix. If barcode printing throws, the error is swallowed silently and the print job may be left open. Pressing New and then declining the clear-confirmation still fetches a fresh voucher number for the data that stays on screen. Templates should render every token correctly, failures should be reported and printing closed, and declining New should leave the voucher untouched.

In the template-writing loop, each line read from the template goes through a series of String.Replace calls in a fixed order. The #P1 and #P2 replacements, which take their values from the grid cells keyed by Constants.vc250 and Constants.vc251, run near the top. The longer tokens run later: #P10, #P19, #P20 and so on through #P26, and finally #P2722, which takes the computed n. Because Replace matches substrings, a "#P10" in the template is already rewritten by the #P1 rule into the vc250 value followed by "0" before the #P10 rule ever sees it. The same thing probably happens to #P20 through #P26 and #P2722 through the #P2 rule. The existing comment even describes this as the current behaviour, so this is the bug to fix, not something to keep.

The simplest fix is to reorder the rules: run #P1 and #P2 after everything else, right after the #P2722 replacement, so every longer token is consumed first. I considered a regex with word boundaries or sorting tokens by length. Reordering keeps the present style and fixes the collision without touching the rest of the replacements. I'll rewrite the comment to say the longer tokens go first for this reason. One edge case still needs a check: the Constants.vc258 replacement uses a token whose text is unclear to me. If it begins with #P1 or #P2, running those two last is still correct. Cell values inserted earlier could themselves contain "#P1" and then get rewritten, but that was already possible before and is unlikely in practice.

For btnBarcode_Click, the catch block is empty and takes no exception variable. Any failure in CreateBatch, in GetPartyCode or during printing disappears without a word, and EndPrinting only runs on the normal path near the bottom of the try. I'll declare bc before the try, initialised to null. In the catch I'll call EndPrinting when bc exists and then show ex.Message in a MessageBox. The null check covers failures in CreateBatch before the BarCode is built. I'm not fully sure EndPrinting is harmless on a BarCode that never began printing. That needs a look in the BarCode class. If EndPrinting itself throws inside the catch, that exception will now escape the handler.

In btnNew_Click, GetNextVrNo is called unconditionally after the if/else. So when the grand total is non-zero and the user answers No, the data stays on screen but the voucher number still changes underneath it, and the existing comment admits this. I'll move GetNextVrNo into both clearing branches, directly after ClearControls(true), and change the comment to say that declining keeps the data and its voucher number.

Tests should check that a template line holding #P1, #P10, #P2, #P20 and #P2722 renders each token to its own value, with no prefix bleed. They should check that an exception during printing shows the message and calls EndPrinting when bc was created. They should also check that declining the New prompt leaves the voucher number unchanged, and that accepting it, or having a zero total, fetches a new one.